A reply that arrives without its line end, such as "[SNR]:TLB-30 V1.06", has no test. That case is handled by the RTimer recheck. I want a test that fixes its behaviour: the reply is counted once but not taken as a finished line.

The form stores incoming text in the private field scanline. When a reply has no line end yet, MyDataReceivedCOM leaves it for RTimer, which counts it and takes no line. Nothing checks this, so a change that treats the partial text as a complete reply would go unnoticed. This needs only a test, with no change to the form. No public method seeds a partial buffer, so I write scanline through reflection, the same private access the other tests already use. Then I call MyDataReceivedCOM with a null sender.

After the call I pump messages for 800 ms. That is probably long enough for RTimer to fire at least once, but its interval still needs a check. The test then asserts two things. Item 4 of statusStrip1 reads "1", so the recheck counted the reply exactly once. lbVersion still reads "Version", so the "V1.06" part was not parsed as a finished reply.